The generated interop wrappers disagree on what to call the local that holds the value returned by InteropTrace.Log.BeginNativeCall and later passed to EndNativeCall or HandleDestroyed. Some wrappers call it methodId, some bridgeTraceToken, and some nativeCallId, even though it means the same thing in every one. This makes the wrappers harder to read side by side, makes searching for trace pairing awkward, and muddies reviews of generator output. Every wrapper should use one consistent name for this value, and behaviour, tracing output and call order should stay exactly as they are.

In this statistic definition wrapper, every native call follows the same pattern. The constructor, PrivateDestroyHandle, and the getters and setters for the on-field name, output alias and statistic type each call InteropTrace.Log.BeginNativeCall with the native entry point name and the handle, or IntPtr.Zero in the constructor. The result goes into a long called methodId. The native function runs, and then methodId is handed to EndNativeCall (or HandleDestroyed, in the destroy path) along with the result pointer or zero and the error handle. The value is not really a method identifier. It identifies one call, and the tracer uses it to pair the begin event with its end.

The trouble is spread across wrappers. Here the name is methodId, in the image service info wrapper it is bridgeTraceToken, and in the offline map task wrapper it is nativeCallId, declared with var. Someone reading trace-related code has to work out again each time that these are the same concept. methodId is also a bit misleading, since two calls to the same method get different values. I'm settling on callId. It is short, it says what the value is, and it lines up with the "call" in BeginNativeCall and EndNativeCall.

I'm changing only the name. I'm not touching the declared type, the argument order, or where GC.KeepAlive, SetHandle and Interop.CheckError sit relative to the trace calls. In this file the declarations stay long. In the offline map task wrapper they stay var. Making those declarations uniform could be a follow-up, but mixing it in here would make the rename harder to check. The comments that explain ordering don't mention the old name, so they stay as they are. That includes the notes that the handle is attached before the error check, and that results which aren't handles are traced as zero.

The edge cases are about scope rather than behaviour. Each accessor body declares its own local, so using callId in a get and a set of the same property is fine. I still need to make sure no method already has a parameter or local named callId that would clash, especially in constructors with extra arguments, such as the ones that take CoreVector or onlineMap. The destroy paths read Handle both before and after the native destroy. That stays as it is, because the rename doesn't change evaluation order.

Beyond this file, the statistics query parameters, image service info and offline map task wrappers all need the same rename, along with every other generated wrapper that still uses one of the old names. Since these files are generated, the template or generator that produces them probably needs the same change too. Otherwise the next regeneration would bring the old names back. I'll search the whole project for methodId, bridgeTraceToken and nativeCallId near BeginNativeCall to be sure none are missed.

For testing, the project should build cleanly, and the existing interop tests should pass without changes, since behaviour is identical. If there are tests that capture InteropTrace events, they should show the same begin/end pairing for a statistic definition's create, property get/set, and destroy as they did before. A cheap guard would be a check over the generated sources that fails if any of the three old local names shows up next to a BeginNativeCall again.